Some names in the rebar handle-mapping code are misleading. The private helper in RebarGeomObjIdMapper that maps a geometry-object id to a RebarHandleType has a stuttered "ToTo" in its name. In GetTargetType, the out variable that holds a TargetRebarConstraintType is named rebarHandleType. These names make the code harder to read and search. They should describe what they hold, and behaviour should stay the same.

In RebarGeomObjIdMapper, the private method TryMapToToRebarHandleType switches on the static id constants such as RebarPlaneId and returns a RebarHandleType through an out parameter. It has three callers in this class. TryMapToTargetRebarConstraintType uses it first and then maps the handle type on to a constraint type. An id-validity check passes a discard. GetHandleType returns the result when the mapping succeeds. The doubled "To" is just a typo. Because the method is private, renaming it to TryMapToRebarHandleType only means updating those three call sites. I'm renaming rather than adding a correctly named wrapper, since a wrapper would leave the typo in place.

Separately, GetTargetType in DalriVio.Core calls ConversionToTargetRebarConstraintType, which gives back a TargetRebarConstraintType. Its local is still called rebarHandleType, which suggests the wrong enum. I'll rename that local to targetRebarConstraintType. None of this changes logic, so the existing tests for GetHandleType and GetTargetType should pass unchanged. The main thing to confirm is that everything still compiles and that no other reference to the old method name remains.